When a tk2dAlphaControl fades text meshes that use a gradient, the second gradient colour ends up with the wrong alpha. It is scaled from the first colour's alpha, not its own. Text whose two gradient colours start with different opacities looks wrong during fades. Each gradient colour should keep its own starting opacity, scaled by the fade.

Right now setDefaultAlphaValues stores one baseline alpha per text mesh in textMeshDefaulAlpha, taken from color.a. When the alpha is applied to a mesh with useGradient set, color2's alpha is also computed as textMeshDefaulAlpha[i] * alphaValue. So the bottom colour's original opacity is thrown away, and it simply copies the top colour's opacity. If color2 started more or less transparent than color, the gradient's alpha shape is lost as soon as a fade runs.

The fix is a second per-mesh baseline array for color2.a. I size and fill it in the same loop that fills textMeshDefaulAlpha, and use it in the gradient branch. I could instead read color2.a live each time, but then repeated fades would compound, because each call would scale an already-scaled value. A stored baseline avoids that and mirrors what is already done for color. Meshes without a gradient still fill the array, which is harmless. A test should give a text mesh differing alphas on color and color2, apply a fade, and check that each alpha equals its own default times the fade value.